The equity-card purchase flow trusts too little of what it receives. The Baofu pay notice is accepted on the record Id alone. Any call naming an unpaid record activates the card, grants its points and books the inviter's commission, whatever Baofu actually reported. A notice should take effect only when it belongs to that record's trade, the payment succeeded, and the amount paid matches the card price, as shop orders already require.

Members should also be able to read or update only their own records. A member's update may change only the additional information they fill in, never the configured benefits or gifts.

Today `OrderPayCallbackFunctionAsync(Guid appId)` loads the record with `FindAsync(appId)`. If the record is still `Unpaid`, it marks it paid, awards points and records the inviter's income. Nothing from Baofu's notice body is read. The shop-order side already checks `TxnState` and compares `SuccAmt` in fen against the amount due, but that logic is inline in one method. Its other callback, the mini-program one, takes only an appId as well. So both callbacks need the notice body, and the checks should live in one place.

I'll pull the shop-order check into an extension on `ShopOrderPayBfCallBackRequestDto` in the order extensions. It returns null when the state is success and the paid fen equal the rounded due amount, and otherwise returns the existing messages "支付未成功" or "实付金额与订单应付金额不符". The equity-card callback then takes `(Guid appId, ShopOrderPayBfCallBackRequestDto input)`. The interface signature changes with it. The callback looks the record up by Id, a non-null `TradeNo` equal to `input.TradeNo`, and `OrderNo` equal to `input.OutTradeNo`. The shop's mini-program callback gets the same treatment against `TotalOrderNo`, and the existing Baofu callback there uses the helper instead of its inline ternary. I'm keeping the check as a shared helper rather than copying the ternary into the card service, so the messages and the rounding can't drift apart.

The order of checks matters. An unknown or mismatched trade answers FAIL with the not-found message. An already-processed record still answers SUCCESS "已处理" before any amount check, so a Baofu retry after success is acknowledged and not rejected. Only an unpaid record gets its notice checked, against `record.Money ?? 0`. A failed check returns FAIL with the message and changes nothing, so a later correct notice can still activate the card. Requiring `TradeNo != null` keeps records that never went through pre-ordering from matching a notice with an empty trade number.

For updates, `UpdateEquityCardRecordsFunctionAsync` currently forwards `input.Config` wholesale, with no owner check. I'll load the record by Id and `CurrentUser.Id`, parse its stored `Config` (falling back to an empty object), and overwrite only `AdditionalInformation` from the input. That matches how ordering takes only the member's form. The merged config then goes to `UpdateRecordAsync`. A missing or foreign record answers 404, so another member's record looks the same as one that doesn't exist. `UpdateRecordAsync` probably needs to accept a JSON object rather than the DTO config. That helper still needs a look.

`GetByIdAsync` gets the same `UserId == CurrentUser.Id` filter. `GetEquityCardRecordFunctionAsync` delegates to it, so it follows along. `GetRecordFunctionAsync(Guid userId)` keeps its parameter for callers, but it answers 403 "只能查看自己的权益卡" when the id isn't the signed-in member's. Admin-side record queries are separate and should stay as they are. That's worth confirming.

The purchase test must change, since it posted bare appIds. It should pin down four things:
- A post with only the appId fails and changes nothing.
- A notice for the right trade but the wrong amount fails with "实付金额与订单应付金额不符".
- The correct notice answers "OK" and activates the card.
- Repeating it answers "已处理" with the points granted once.

The record test should sign in a second member and expect 404 on get-by-id, the detail endpoint and update, plus 403 on listing the first member's cards. The shop-order tests likely need their mini-program callback calls updated to send a notice body too.